The handler that collects a child process's standard output is called `MyHandler`, which says nothing about what it does. This makes the process wrapper harder to read and maintain. It should have a name that plainly says it handles output data, with no change in behavior.

When `get_output` is set, the wrapper subscribes a public method, `MyHandler`, to `process.OutputDataReceived`. The handler drops empty lines and takes the rest. Otherwise the caller reads StandardOutput itself. The name is a placeholder and hides what the method does. I'm renaming it to `OutputHandler`, matching the event it serves. That leaves room for an error handler later if standard error is ever wired up. I'm making the same kind of clarity pass elsewhere, such as the bank parser's `files` and `tmp_str` locals becoming `file` and `fields`.

The rename touches only the method declaration and the subscription line. Because the method is public, other code could refer to it by name. I still need to search the project for any other uses of `MyHandler` and update them. There is no behavior change, so no new test is needed beyond confirming that the build succeeds. A check that collected output still skips empty lines would confirm the wiring is intact.